In the VM configuration permission check, the ability to browse datastores is tied to the wrong privilege on the VM's datacenter. Users with basic read access are allowed to browse datastores even though they may lack browse rights. Users with browse rights but no read access are refused. The check should reflect the datastore-browse privilege so the UI only offers browsing when it will work.

Right now the code looks up the datacenter for the entity through the inventory's DatacenterFor map. If one is found, it sets BrowseDatastores from CheckPrivilegeOnEntity using PrivilegeIds.System.Read. System.Read is a very broad privilege and says nothing about whether the user may browse a datastore, so the flag is probably true for almost anyone who can see the datacenter. The fix is to check PrivilegeIds.Datastore.Browse on that same datacenter. The comment should be updated to match, so it stops claiming that System.Read is the dependency.

I'm keeping the check on the datacenter rather than moving it to the VM or to each datastore, because the lookup structure is already there. The null-datacenter path still leaves BrowseDatastores at its default of false. A test should pin down two cases: a user with Datastore.Browse but without System.Read gets true, and a user with System.Read only gets false.